When someone creates a new address book and no Zipcode-backup.xml sits beside the program, the zip code list should simply start empty. Once the user fills it, it should be saved in that book's own folder, not in a shared Zipcode.xml in the documents main folder. Each book must keep its own list, and a missing seed file must not cause errors or leak data between books. This behaviour needs a regression test so it stays that way.

A new book gets its folder from a folder prompt and a confirmed AddressBookProperties dialog. The zip dialog, ZipCodeDialog, is then opened from BaseMenuItemZipCod. The existing G04 test starts from Harness.NewBook(), which probably gives a book that is already seeded. So the path where nothing ships beside the executable is not covered. I also can't say from memory what the new-book code does when the seed file is absent. It might copy nothing and fall back to a main-folder Zipcode.xml, or it might write there. I'll check that code, and I need a test to pin down which one happens.

I am testing through the real menu flow instead of calling the zip storage directly, because the folder choice is what decides where the file goes. The folder prompt's default is probably the desktop. I point XDG_DESKTOP_DIR at a Desktop folder under Harness.MainDir and answer the prompt with a "New" subfolder. I clear the variable in a Finally so other tests are not affected. The test first asserts that Zipcode-backup.xml does not exist in the base directory, so it fails loudly if a seed file is ever shipped.

The assertions: the grid starts with zero non-new rows. After adding 38000/Grenoble/Isere/France and clicking OK, the book's Zipcode.xml holds exactly one entry, stored uppercased as "38000;GRENOBLE;ISERE;FRANCE". And no Zipcode.xml appears in Harness.MainDir. If the product code currently writes to the main folder, I will need to fix the save location alongside this test.